The tubemeter window's flash routine is only tested on its rejection path. The one flash test offers an unsigned all-zero .afd4 file and checks that Flash returns false and sends no frames. The reason given is that nothing in the program writes an .afd4 file. So nothing checks what happens when a valid firmware file is flashed: which frames go to the device, in what order, and whether the main window rescans afterwards. I want a test that flashes a properly signed firmware file end to end, so regressions in the real update path are caught.

Today the test drops a zero-filled file of &H10010 + &H70 bytes into the firmwareupdates folder. It calls the private Flash method by reflection with that file, 0 and the Cd_TubemeterData field. It then asserts a false result and an unchanged line count in tubemeter.out. That pins the early exit and nothing more. The comment explains why: the test could not produce a file the flash code would accept.

The fix is to give the tests a way to produce one. I'll add a WriteFirmware helper to ProgramFiles. It takes a 64 KB image and writes it in the .afd4 format the flash code reads. The test then builds an image whose header, copied in at offset 0, describes OS 1.00–1.10, firmware 100–110, hardware 1.00, vendor 0C70, product 1003, big endian. That header probably has to match the simulated tubemeter, or Flash will refuse it for another reason. I also set one byte at &HDC00 to &H5A, so the first data frame has a recognisable pattern. I'd rather not ship a binary fixture: generating the file in the test keeps the header readable and easy to change.

A successful flash shows message boxes. Left alone, they would block the test thread. So AnswerOk runs the call while a 100 ms timer sets DialogResult.OK on any open MessageBoxForm. Flash's return value is no longer worth asserting, because FlashenBeendet triggers the main window's rescan and the window under test is disposed.

The test reads only the frames written after the starting line count. There should be 289 frames beginning with "64". The first is the unlock frame. The next 288 are 16-byte blocks from DC00h to EDFFh, XORed with 5Ah, so frames(1) starts with "64 00 5A 5A". The reset frame is frames(289), starting with "65". I index it rather than taking the last line, because the rebuilt window writes its register after the reset. Finally, PumpUntil must see W disposed and a new frm_tubemeter_Rev1 among Main's MDI children. This replaces the old test, so the unsigned-file case loses its direct coverage here.